The pixel-to-world-unit factor 0.0276 is typed out as a bare literal in many places: sprite scaling, weapon sizing, grid world size, border scaling and the positions of the update/draw-rate text. Nothing forces these to agree, so changing the scale means hunting down every copy and missing one quietly puts things out of proportion. The factor should be defined once and used everywhere.

Right now this class positions objTextUpdate and objTextDraw by multiplying the camera's DestinationRectangle width, and half its height, by a literal 0.0276f, then subtracting small offsets: 5 for X, and 1 or 2 for Y so the draw rate sits one unit below the update rate. The same literal appears in sprite scaling in ChangeSprite_Scale, in the character's weapon scale, in the border's ScaleY and in the grid's world-size math. The weapon code's own comment says GridController relies on the same factor. They are one value, but the code does not say so.

I'll add a single named constant on Info, fGENERALSCALING, and use it at every site. Info sits in NonGameObjects, so code in that namespace uses Info directly and GameObjects.Characters refers to it as NonGameObjects.Info. Keeping the value at 0.0276f means behaviour does not change. The offsets stay as literals because they are layout tweaks, not the scale. A test or quick check should confirm the text still lands where it did, for example about 23.3 units of X at a 1024-pixel width. The comments that quote 0.0276 probably need a look so they still read correctly once the name is used.